In Reports > Send Drug/Rx Info, suppose you Generate a list, tick an Rx, then Generate again for a date range with no data. "No record found." appears and the grid is hidden. If you then Export with the drug monograph option checked, it goes ahead and exports the Rx ticked in the earlier list, which is no longer on screen. The user could send drug information for a prescription they can't see and didn't mean to include. After an empty Generate, Export should behave as if nothing is selected and say "No Record Selected..!!".

When the report search returns nothing, the empty branch of the generate handler resets Total, hides lblTotalRx, shows "No record found." and hides dgvNonPaid. It never touches the grid's DataSource, so the rows from the previous Generate stay bound, including their ticked Select cells. Export probably walks the grid rows looking for ticked ones and never checks whether the grid is visible. It therefore finds the stale selection and exports it.

The smallest fix that matches what the user sees is to clear dgvNonPaid.DataSource in that same empty branch before hiding the grid. Once the grid is unbound, there are no rows and no ticks, and Export's existing "nothing selected" path should produce "No Record Selected..!!". Another option is to make Export check dgvNonPaid.Visible. That leaves hidden data sitting in the grid, though, and any other code that reads the rows would still see it. Emptying the grid fixes the state itself and not just this one reader. I should still look at whether anything else reads the grid's DataSource and expects it to be non-null after an empty search. I also need to confirm that the next successful Generate rebinds DataSource as usual, which it probably does.

Edge cases: the first Generate returning nothing was already fine, because nothing was bound yet. Repeated empty Generates just set null again. Ticking the drug monograph checkbox matters because that is the export path the user reported, so the test should go through it.

The test sets up a home, a patient, a drug, an rx_process row dated today with its group, search and parent ids pointed at itself, and an rx_rxother row. It opens ProcessRx, opens SendDrugInfo from the menu, generates, and ticks the Select cell of Rx 7394. It then sets both dtpFrom and dtpTo to three years ago, generates again, and asserts "No record found.". Finally it checks chkDrugMono, exports, and asserts the last message is "No Record Selected..!!".